The device manager's list of available OPMs is being changed to a read-only type that no longer exposes CollectionChanged directly. The OPM settings view model should keep reacting when OPMs are added or removed, and should still unsubscribe on cleanup, so the UI stays correct.

Right now the constructor subscribes availableOPMs_CollectionChanged straight to _deviceMgr.AvailableOPMs.CollectionChanged, and the cleanup method unsubscribes the same way before nulling _deviceMgr. This only compiles while AvailableOPMs is typed as something like an ObservableCollection. The device manager interface is moving to a read-only view, probably a ReadOnlyObservableCollection or an IReadOnly-style type. ReadOnlyObservableCollection implements CollectionChanged explicitly (its public event is protected), so the direct access no longer compiles. Casting to INotifyCollectionChanged reaches the event without giving callers a way to mutate the list. I prefer that to exposing the writable collection again.

The cast is unchecked, so the concrete object behind AvailableOPMs must actually implement INotifyCollectionChanged, or construction throws. I still need to confirm that in the device manager. Other subscribers to AvailableOPMs probably need the same adjustment. A test should check that adding or removing an OPM raises the handler and that nothing fires after cleanup.